Screens opened from the menu are always built through their parameterless constructor, so a screen cannot see the arguments of the command that launched it while it is being constructed. That holds whether it is opened by LaunchCmd or looked up through FindPart. Some screens need those arguments from the start, for example to choose what to list. Such a screen should receive the command's arguments when it is created. There is a second problem: on Mono, closing a part whose tab page currently holds the keyboard focus makes the TabControl fail. Closing such a tab should work cleanly there too.

At present CreateOf takes only the shortcut name. It finds the menu node, reads the class name from the node's Tag and loads the assemblies. It then resolves the type across the loaded assemblies and calls Activator.CreateInstance(t, True), which always uses the default constructor, non-public included. The callers do hold a velvatixCmdArgs. The launch path has cmdArgs, and FindPart has CmdArgs, which it assigns to candidate._callingArg only after construction. Nothing reaches the constructor, so a part that needs its arguments during construction cannot get them.

I'll pass the args into CreateOf and look for a public constructor that takes exactly one velvatixCmdArgs, using t.GetConstructor. If one exists, I create the instance with the args. Otherwise I fall back to the current non-public-capable default construction, so existing parts behave as before. I'd rather not make parts read _callingArg late, because FindPart sets it only after the candidate exists, and the launch path probably never sets it at all.

Edge cases. GetConstructor with a type array matches only public constructors, so a private args constructor is ignored and the default one is used. cmdArgs can be Nothing; the tests launch "WFIQ" with Nothing. In that case a class with an args constructor still gets Nothing passed in, and that constructor has to tolerate it. Both call sites of CreateOf need updating. FindPart compares a freshly built candidate against open parts with Equals, so a constructor that uses the args may affect identity. That is probably intended, but it needs a look.

The Mono problem is in the remove path. When a part closes and its parent is a TabPage that ContainsFocus, removing the page breaks Mono's TabControl. Moving the focus to the Menu before calling Parts.TabPages.Remove avoids it. I only do this when the page actually has the focus, so nothing else changes.

Tests should check three things. A part with a velvatixCmdArgs constructor receives the launch arguments, including Nothing. A part without one still opens, for example WFIQUI through host.LaunchCmd("WFIQ", Nothing). Closing a focused tab leaves the host usable.